Buff classes count their effects on the player through a state enum whose names do not match the rest of the player-state code, such as AddAttackByHealth or Burning. The health-scaled damage buff and its sibling buffs should count against the shared player-state identifiers instead, so there is one consistent vocabulary.

This buff sets DamageByHealth on _addition and _additionOnce to _buffValue. It raises a counter in _owner.playerStateNum in StartLogic and lowers it in Finish. The counter is indexed by PlayerStateNumType.AddAttackByHealth. The sibling buffs do the same with AddLeech, CdChange, CriticalChange, AttackChange, AddReflection, Sprint, HpChange and Burning. I am moving every buff onto the PlayerState enum, where the matching entry here is SkillDamageAdditionByHealth.

The counter is a plain int array indexed by casting the enum. Everything hinges on whether PlayerState's ordinal values line up with whatever reads playerStateNum, such as Base_RefreshState or UI icons. I still need to check those readers, and probably switch them too. The array must also be sized for PlayerState's range.

The increment and decrement logic stays exactly as it is. The ignition buff no longer needs its ClientServerCommon using once Burning is gone. That suggests the old enum lived there, which is worth confirming.

A test should apply and finish this buff and check that the SkillDamageAdditionByHealth slot goes up by one and then back to its prior value.